In the ship-to handler, the ship-to identifier, taken from the parameter or else from the current context, sits in a local with the meaningless name `guid`. Readers have to trace it back to learn what it holds. It should carry a descriptive name, and behaviour must not change.

The handler fills a local named `guid` from `parameter.ShipToId` or, when that is null, from `SiteContext.Current.ShipTo.Id`. It then passes it as `ShipToId` when it builds the `GetShipToCollectionParameter`. The name describes only the type, not what the value means. The comment above it already talks about ShipToId, so renaming the local to `shipToId` makes the code and its comment agree. I am doing the same kind of cleanup in the neighbouring handlers. There, `num` becomes `awaitingApprovalCount` for the label count, and `num` becomes `hundredPercent` in the margin check.

This is a pure rename, so the null-coalescing fallback, the exclusion flags and the other fields stay exactly as they are. I need to rename every use of the local within this method. If I miss one, the build fails, which is easy to catch. Because nothing about behaviour changes, no new test is needed. Any existing tests for GetShipTo should still pass as they are, covering both the explicit-id case and the context fallback.